The copy-assignment methods on Timer, the TimeSpan wrappers, RSTimer and CShortcutKeyConfig are named op_Assign. That reads like a compiler operator name, not a normal C# method. I want them given a plain, idiomatic name everywhere, so that callers, comments and tests read naturally and consistently.

In this file, Timer's copy constructor calls op_Assign(src), which copies fields such as m_name, m_command and m_timeRelative from another Timer and returns this. A comment in the default constructor also refers to op_Assign when it explains that each TimeSpan field gets its own wrapper. The op_ prefix is unclear in C#, where operator= cannot be overloaded, so an ordinary method named Assign says what it does. I am renaming the method rather than adding an alias, so that no second name lingers. Nothing about the copying behaviour changes.

Because this is a rename, every caller has to move together, or the build breaks. That covers the other Timer definition, RSTimer with its shallow-copy doc comment, both TimeSpan wrappers including the ref System.TimeSpan overload, CShortcutKeyConfig, the form and panel code (ApplyChanges, DiscardChanges, ShortcutKey) and the tests. Comments that mention op_Assign need the new name too. No new test is needed; the existing shortcut-key serialization and dialog tests already call op_Assign, so once moved to Assign they should compile and pass.